The challenge intro and challenge result screens shown over a versus match's game each carry their own identical copy of the same behaviour. Back does nothing, and a server pause that arrives while the screen is showing opens the pause screen over the game. Keeping two copies in step is error-prone. The behaviour should live in one place without changing what players see.

Today GUIScreen_GameNetChallengeResult and GUIScreen_GameNetChallengeIntro both derive straight from GUIScreen. Each overrides OnUpdate with the same check: when the screen is not transitioning and the NetClient blackboard's ScreenState is Pause, it calls GUIScreenManager.SetScreens with the pause screen over the game screen. Each also overrides OnBack to return true. Any fix to one copy has to be remembered in the other.

I'll put both overrides in an abstract base class derived from GUIScreen and have the two screens inherit from it. Their own setup code, the player list and the challenge icon and description, stays where it is. Inheritance fits better than a static helper here. Both overrides belong to the screen's lifecycle, and a shared base also makes the grouping explicit for any later between-rounds screen. A test should check that each screen still swallows Back. It should also check that each switches to the pause-over-game pair only when not transitioning and the blackboard reports Pause.